When I turn off the app password and then dismiss the "remove app password" confirmation without choosing yes or no, the toggle switch stays off, yet the password is still required. The switch should always show the real setting after the dialog closes, however it closes.

Today the toggle handler builds a MessageDialog with "yes" and "no" commands, wired to ConfirmRemovePin and CancelRemovePin, and awaits ShowAsync. The comment says state changes happen only in those two callbacks. That holds for the stored setting, but the switch was already flipped off by the user. If the dialog closes without either command running, nothing resets the switch, and it disagrees with RequiresPinCode. The no-callback path probably handles the switch itself, but dismissal has no path at all.

The simplest fix is to set RequiresPinToggleSwitch.IsOn = RequiresPinCode after ShowAsync returns. That covers yes, no and dismissal in one place, so there is no need to guess how the dialog was closed. I'll update the comment to match, and apply the same fix in the other page with the same dialog. A test should dismiss the dialog and check that the switch reads on, and check that after "yes" it reads off.